When the converter opens, the result box shows a number that does not match what the to-result button gives for the same input and the first conversion option. The initial result should be computed the same way the button converts, so the opening display is not wrong.

Right now the initialization selects index 0 of conversionComboBox, parses density with Single.Parse, and multiplies it by both entries of the selected item's Tag array, Tag[0] and Tag[1]. It should agree with what the to-result button does, and that conversion divides by Tag[1]. Multiplying by Tag[1] only gives the right number when Tag[1] is 1. So the first display is wrong for any other factor. The fix is to divide by Tag[1] instead, keeping the same format string and Single.Parse behaviour. I could pull the conversion into a shared helper used by both paths, but the inline expression matches the surrounding code and the change stays small.

A similar initialization in another dialog has the same mistake with its density factors, so I fix that one too. If a Tag[1] of 0 is possible, it would now give infinity, and that needs a look. A test should set a density, use a first item with factors where Tag[1] is not 1, and check that the initial text equals what the button produces.